Every test currently stops when a written PDF gets opened. The app hands the file to the system's default program, which fails under Mono, so the tests wrap those calls to swallow the exception. Opening should succeed everywhere, and tests should run those paths plainly. Windows a test leaves open must not leak into later tests.

Today ForgetDialogsAttribute.After only bumps Dialogs.Generation, so queued answers a test left behind can't answer a later test's window. That was enough while every PDF was handed to Process.Start, which just threw under Mono. The other files now open each written file in a View_Documents form and call Show() on it. Show() is modeless, so the form stays open after the test returns. A leftover View_Documents, or any other stray form, could then meet a later test's window lookups or its Dialogs answers.

I'd rather close everything in one place, the after-test hook, than make every report test find and close its viewer. I copy Application.OpenForms into a list before calling Close, because closing a form changes that collection while the loop runs. The tests that used Record.Exception or a catch around Win32Exception can then call the method directly. That should fail loudly if opening the viewer ever throws.